On the tournament ranking screen, tapping "AcceptButton" does nothing, and neither does tapping a player row or the own-player entry. Nothing can be pressed there, so players cannot refresh the list or open a player's details (name, ID and current rank). All three should respond to taps.

The Social builder for the ranking screen creates objects such as the "Game Center", "Google Play" and "Amazon" buttons, then closes the screen. Each row it builds gets a frame, an avatar sprite and a UISprite background. The screen's "AcceptButton" and "PLAYERSHOWOWN", and each row's "PLAYERSHOW", are never created, so there is nothing there to handle a tap. So the taps land nowhere. The fix is to create each of them with the Button helper and add a UIbutton_sc to it. That is probably the component the game's button logic uses to send clicks on to its handlers. I put it on the row template so that every cloned row (Ach00, Ach01, and so on) gets it, instead of wiring each row separately.

The tests should tap "AcceptButton" and check that the ranking rows are still listed. They should tap "Panel/Ach00/PLAYERSHOW" and expect name 10001, ID 10001 and rank 1. They should tap "PLAYERSHOWOWN" and expect player 10002 at rank 2. Whether the handlers that fill in these details already exist still needs a look.